In the Easy flying-disc script, the field that holds the spawn point (set in Start and reused as the position of the respawned copy) has a vague name, `vetorAuxiliar`. It should be named for what it holds, and the Hard script should use the same name, so both are easier to read and keep in step.

In DiscoVoadorEasy, Start picks a random integer height, moves the disc there, and then stores the resulting position in `vetorAuxiliar`. When the disc hits something tagged "instanciaDestroiEasy", OnTriggerEnter2D instantiates a copy of the game object at that stored position and destroys itself. The copy runs its own Start, so it gets a new height. The field only ever holds the spawn point, but "auxiliary vector" says nothing about that. The code needs a comment to explain it. I'm renaming it `posicaoInicial`, which matches that comment and the Portuguese naming already used with `vetorAlterarPosY`.

This is a pure rename, so behaviour stays exactly the same. The field is private and referenced only in Start and the trigger handler, so no inspector data or other scripts should depend on the name. DiscoVoadorHard has the same field and logic, and I'm renaming it there too so the two scripts keep matching.